Handlers that react to model-change notifications use different names for the same kind of change. One handler tests for Add/Modify/Remove, others for Insert/Update/Delete or Create/Delete. This makes it hard to tell which value a raiser should send and which value a handler will match. A handler can quietly miss an event that was raised under a synonym. Every handler should react to one past-tense set: created, updated and deleted. The tree should behave the same way it does today for options and option dates.

In this file, two handlers switch on e.Method and update the models tree. The option-on-date handler adds a date node under the option node on Add. It re-finds and updates the OptionOnDate node on Modify and removes it on Remove. The option handler works the same way. On Add it uses Find(target.ModelId) and then refreshes the model. On Modify it recomputes the display name through the template's distinct properties. On Remove it drops the Option node. Nearby handlers test the same conceptual events as Insert, Update, Delete or Create. The ExecutionMethod vocabulary is probably carrying synonyms. If so, whether a change reaches a handler depends on which synonym the raiser happened to choose.

I could keep the old names as aliases with the same underlying values. That leaves the ambiguity in place. It also breaks a handler that tries to list two synonyms as separate case labels, because C# rejects duplicate constant values in a switch. The cleaner fix is to collapse the enum to Created, Updated and Deleted and move every case label over. The branch bodies stay exactly as they are, so the tree behaviour does not move. A parent option node that is missing still means the date add is skipped.

The rename is not local to this file. The enum declaration, every place that raises these events, and the other tree handlers must all move in one step. Those handlers cover matrix tenor versions, tenor and curve versions, option tenors, option versions and the model list. The model icon code's permission check probably needs its matching rename from Modify to Write, and I should check that enum too. A test should raise a created, updated and deleted event for an option and for an option date. It should then assert that the node is added, that its text changes, and that it is removed. No old member name should remain to compile against.